In BlockRect, the local variables that hold the snapped block origin are named w and h. That reads as width and height, but they are really the left and top coordinates. The names should match what the values mean, so readers don't confuse them with the block size.

BlockRect takes a point and snaps it down to the nearest block boundary. It does this by integer-dividing X and Y by CanvasBlock.BlockWidth and multiplying back. The results become the rectangle's position, and BlockWidth serves as both width and height. The results are stored in w and h, which suggests size. The actual size arguments sit right next to them in the Rectangle constructor, so a reader can easily misread which value is which. I'm renaming them to left and top to match the Rectangle constructor's position parameters.

This is purely a rename. The arithmetic and the constructor call stay the same, and so does the behavior. That includes negative coordinates, where integer division truncates toward zero rather than flooring. Both variables are locals, so nothing else has to change. An existing or simple test can confirm that a point inside a block maps to a rectangle whose origin is that block's corner and whose size is BlockWidth on each side.